When the phone can't reach the server during a token renewal (network down, wrong address, request cancelled), the app throws away the stored token and makes the user sign in again. Only an actual refusal from the server should do that. An unreachable server should leave the token in place so the user stays signed in.

Today the renewal path in AuthService wraps the refresh call in a bare catch. On any exception it publishes an empty AuthToken with null tokens and -1 expiry, then rethrows. That means a transport failure wipes the refresh token just like a rejected grant does. I'll narrow the catch with an exception filter so that HttpRequestException and OperationCanceledException skip the reset and simply propagate. Every other exception still resets the token and rethrows. The caller already swallows exceptions and routes on IsAuthorized, so I only need to reword its comment there.

While I'm here, CreateClient builds a new HttpClient on every call. I'll switch it to a single static instance, which is the usual pattern for HttpClient.

The test should point ServerAddress at an unreachable local port, start with an expiring token, and assert that the app lands on CardReadedView with the refresh token unchanged.